The prepare panel test that checks a two-pair description gets its stage file from a helper on the level tests class. That couples two unrelated test classes. This test should set up its own stage file so each class stands on its own.

Today the test calls LevelTests.StageFile with the whole description "目标|消除所有小球|提示|小心泡泡". That helper writes level 1's stage file into Application.persistentDataPath, which the game reads before the shipped one. It builds the file by taking the shipped Resources/data/stage_1_1.xml under AppContext.BaseDirectory and replacing "目标|消除所有小球" with the given text. The test then calls panel.SetUp(1) and deletes the file in a finally block. The helper is internal static and sits next to the level tests only so this one test can use it. I still need to check that nothing else calls it before I remove it from that class.

I'll write the same two steps directly in the test, keeping the replacement text and the try/finally cleanup. I'll move the helper's comment about persistent storage taking precedence over the shipped file into the test, so the reason stays clear. Since the file content is unchanged, the expected "目标\n消除所有小球\n提示\n小心泡泡" still pins the behaviour. The earlier assertion on the shipped description still shows the override is really read.